The Polyred2 command needs coverage for a spline whose length is not a whole multiple of the interval. On a straight spline 3.9 long reduced at interval 2, the final point must sit at the real end (3.9,0,0), not be dropped or snapped. That keeps the shape's true extent.

Polyred2 walks along a curve and places points at a fixed interval. The awkward case is the tail. When the curve length is not a multiple of the interval, the last regular point lands short of the end. Here the spline is 3.9 long with interval 2, so a point falls at 2 and the end is still 1.9 further on, nearly a full interval. Code that only emits whole steps could lose that end, or round it to 4. What I want pinned is that the resulting polyline keeps the true end vertex. I am not sure the command already does this; running the new test will show whether a code fix is also needed.

I use a straight spline through three collinear points so the expected vertices are exact: (0,0,0), (2,0,0) and (3.9,0,0). The test drives the usual Session with "123Polyred2", answers "35" and "2" to its two prompts, and lists the result. It asserts that exactly one listed line ends with that vertex string. This matches how the neighbouring tests check their output.